During table copying, each table gets a SQL CE command from the connection, but that command is never released. This holds whether the table copies fine or fails. Across many tables these undisposed commands pile up. Each table's command should be released once that table is finished, including when its copy throws.

Right now, inside the foreach over the table names, the try block declares a local SqlCeCommand and assigns it from SQLConnection.CreateCommand(). It then uses that command to empty and fill the target table. When the table finishes or an exception reaches the catch, which logs the message and bumps errorCount, the loop moves on. Nothing ever calls Dispose on the command. With a large database this probably leaves native SQL CE resources held until the connection closes or the finalizer runs.

I move the declaration out of the try, initialised to null, and add a finally that disposes it when it is non-null. I can't use a using block around CreateCommand because the command is created after some earlier setup inside the try, and that setup can throw first. That is also why the null check is needed. The per-table error handling stays the same, so one failed table still doesn't stop the others. A test should make a table fail partway through and confirm the command is disposed and the remaining tables still copy.